The network check reports a connection whenever any connected adapter qualifies, not only the network card the user chose. On a machine with several adapters, such as Wi-Fi plus Ethernet or a VPN-style virtual card, the last-seen IP can come from the wrong card. The selected adapter is then compared against an unrelated address, so the connection status can look right or wrong for reasons that have nothing to do with the chosen card. The check should follow the card the user picked, and fall back to any card only while none has been picked.

Today CheckDCNetworkStatus_Info walks NetworkInterface.GetAllNetworkInterfaces(). For each IPv4 unicast address on an adapter that is Up and is neither Tunnel nor Loopback, it checks that BytesReceived and BytesSent are both greater than zero. If so, it stores that address in m_strIPAddress, posts WM_DUALCONTROL_CHECK_NETWORK_CONNECTION_TRUE and returns true. The first qualifying adapter wins. An inline comment already admits this can be any adapter, not necessarily the selected one. CheckDCNetworkStatus_Update_True then compares m_strCurrentSelectedAdapter against that stored IP, so on a multi-homed machine it compares against the wrong card.

The fix is to narrow the same loop instead of restructuring it. I'll add one more condition next to the Tunnel and Loopback filters. The adapter passes if m_strCurrentSelectedAdapter.strMacAddress is empty, or if adapter.GetPhysicalAddress().ToString() equals it. The code could instead take a separate path that looks up the selected adapter first, but that would duplicate the filters and the stats check that are meant to match EnumerateAllNetworkAdapters. One extra clause keeps them shared. The empty-MAC fallback matters because before the user chooses a card, the old "any card" behaviour is still the right answer. Without it, the check would never report a connection at start-up.

There are edge cases to confirm. The MAC comparison is a plain string equality, so I need to check that strMacAddress is stored in the same format that PhysicalAddress.ToString() yields, with no separators and in upper case. It probably is, if it comes from the same enumeration, but that still needs a look. If the chosen card is unplugged or Down, the loop finds nothing and falls through to whatever the method does after the loop. I won't change that fall-through. m_strCurrentSelectedAdapter is static and is read here on the check thread, so a selection made on the UI thread simply takes effect on the next check. I'll also correct the doc comment on m_strIPAddress and the method comment, and drop the now-false inline remark.

A test should cover two cases. With two qualifying adapters and a selection set, the stored IP and the posted message must come from the selected adapter even when it is enumerated second. With no selection, the first qualifying adapter should still be reported.